The user layer manager in the user object library no longer builds against the shared model enums that TZ Companion uses. It still refers to the old names for the "if not found" lookup choice, the own-ship mobile type and the kinds of layer change. That blocks booting the user object module in TZ Companion and running tests against it. I want the layer code to use the current enum names and to behave exactly as before: the same fallbacks, the same change notifications, and the same own-ship handling.

Right now the layer manager refers to IfNotFoundReturn.ReturnDefaultUserLayer, MobileType.Ownship and UserLayersChangedType.Added, Modified, Deleted and Imported. The per-type default layer getters for marks, events, own-ship tracks, ARPA tracks and AIS tracks all call GetUserLayerFromGuid with the "return default" option. That way a stale or missing layer Id falls back to GetDefaultLayer() instead of null. The add, modify and delete paths each raise OnChanged with a change kind. RepositoryDatabaseChanged raises OnChanged with null items, which tells listeners the whole set was replaced. The shared model now names these members differently, so this file no longer compiles.

This is a rename, so I will map each member by meaning and not by spelling. IfNotFoundReturn.ReturnDefaultUserLayer becomes DefaultLayer, both in the five getters and in the check at the end of GetUserLayerFromGuid that decides between GetDefaultLayer() and null. MobileType.Ownship becomes OwnShip in the switch that picks the tracks layer. For the change kinds, Added becomes ItemsCreated, Modified becomes ItemsChanged and Deleted becomes ItemsDeleted. The database-changed case becomes Reset rather than any item-level kind, because it carries no items and listeners must reload everything. The AIS getter ends with a stray double semicolon. It is harmless, and I will leave it alone to keep this edit to renames.

I could add aliases or conversion shims so the old names keep working. That would leave two vocabularies for the same idea and hide mismatches in subscribers. A straight rename lets the compiler point at every place that still uses the old spelling, which is what I want.

Other files need work too. The data synchronization code calls GetUserLayerFromGuid with only a Guid when it deletes or updates layers from the LAN. It checks the result against null, so it depends on getting null for an unknown layer. I will pass IfNotFoundReturn.Null there explicitly and add the BradeZo.Model using that it probably needs. If that call fell back to the default layer, sync could delete or overwrite the wrong layer. The same sync code compares route types, and those now need RouteType.Standard and RouteType.SearchAndRescue. In the repository, the NavPad product check becomes Product.IPad, and TZCompanion joins the list of products that return true. The repository's own change kinds and event sources also move to the new names. Any subscriber that switches on UserLayersChangedType still needs a look. A listener that treats the old Imported as "reload all" has to handle Reset the same way.

The main edge case is the fallback. Every per-type getter must still return the default layer when its stored Id is stale. The explicit Null callers must still get null for unknown Ids. The own-ship case has to keep reaching GetActiveUserLayerForOwnshipTracks. If a switch case misses silently, the layer stays unset. The Arpa branch is unchanged. The other mobile types that reach this switch still need checking.

A test should boot the module on a temporary data folder, as TZ Companion does. It should check that adding a layer raises ItemsCreated, that modifying raises ItemsChanged, and that deleting raises ItemsDeleted, each with the affected layers. A database change should raise Reset with null items. A default layer Id that points nowhere should resolve to the default layer. An unknown Guid looked up with Null should return null. The own-ship mobile type should map to the own-ship tracks layer.